Two rendering bugs need fixing. First, the DrawTextureRegion overloads that take u1, v1, u2, v2 ignore those coordinates and always sample the whole texture. Sprite-sheet and atlas regions therefore show the full image instead of the requested sub-rectangle. The overloads should map the given region onto the quad. Second, drawing text with a font that has its own blending mode leaks that blending into later drawing instead of applying only to the text. Text rendering should leave the caller's blend state unchanged afterwards.

The two DrawTextureRegion overloads, the one with a single texture and the one with texture0 and texture1, accept u1, v1, u2, v2 but fill texCoords with hard-coded 0 and 1 values. The region parameters are simply unused, so every call samples the full texture. The quad's vertices go in the order (x1,y1), (x1,y2), (x2,y2), (x2,y1), with the last vertex being x2,y1. The hard-coded texcoords already follow that order in full-texture form: the vertices with y1 get v=1, the ones with y2 get v=0, x1 gets u=0 and x2 gets u=1. I substitute u1 for 0 and u2 for 1 in the u slots. In the v slots I write v1 where the vertex has y1 and v2 where it has y2. This keeps the two overloads consistent with each other and with their names.

One behavioral consequence: a caller passing the full range now gets an image that is flipped vertically compared with before, unless the parameters follow the old convention. With v1=1 and v2=0 the output is identical to today. I should probably check existing callers for the convention they assume.

In the text path, SetBlending(font.GetBlending()) runs before PushAppearance(), so the font's blending probably gets captured as part of the outer state and stays in effect after the matching pop. Moving the call after PushAppearance scopes it to the text draw, assuming the pop restores blending. I want to confirm that. A test should draw a region with distinct u/v values and check which texcoords reach FillQuad. It should also verify that the blending after a text draw equals the blending before it.